The PhoneInterface query classes fill DataTables through QueryTableFiller under more than one method name. Most call sites use FillTable and at least one uses FillDataTable. Every call hands over the same three things: a web SQL helper for the database name, the query text, and a target DataTable. Having several names for one operation makes the code harder to read and search. The helper should be called through one consistent name everywhere. What each query returns must not change.

Each method in this file builds its SQL by concatenating a string array, with a StringBuilder, or with string.Format, and then passes it to QueryTableFiller.FillTable. The arguments are DtHelper.GetWebSQLHelper(DbName) or DtHelper.GetWebSQLHelper(model.DbName), the formatted or converted SQL text, and a DataTable. The method either returns the result or assigns it back to a local such as dt or resultb. The same operation is spelled FillTable in some classes and FillDataTable in at least one other. Reading the code suggests these are different behaviours when they probably are not. I want a single entry point named Fill.

I could keep FillTable as the canonical name and point FillDataTable at it. I prefer Fill. It reads naturally next to the DataTable argument and matches the shorter style I am also adopting for SingleArgFormatter, where Concat becomes Format. The change has to go through every call site in the namespace, not only this file, so that nothing still refers to a name that might later be dropped. Whether any old name stays as an alias in QueryTableFiller itself still needs a look. The argument order and the assign-back pattern stay exactly as they are, so each query's SQL and return value are untouched.

Two cases need checking. Some callers pass a fresh new DataTable() and others pass a table they created earlier. Fill must accept both and return the filled table the same way FillTable and FillDataTable do now. A test should check that each query method in this file returns the same columns and rows before and after the rename, for example on a known database. It should also confirm that the project builds with no remaining references to FillTable or FillDataTable.